The current-job property on the global job element is called `CurrentJob1`. The trailing "1" is unclear and looks like a leftover. Every screen that checks, sets or validates the open project has to use this awkward name. The property should be renamed to a plain, meaningful name that reads naturally at every call site. Behaviour must stay exactly the same.

The job element class holds the open project as `CurrentJob1`, next to `CurrentAnalysis`, `FilePath` and `FileName`. In this view, the environment-settings accept handler reads it to decide whether to call `ValidateProjectSettings` and show the mismatch warning. The project page, settings page, calculator views, phone menu and a view model all read or assign it too, and so does the `Dirty()` comparison. I am renaming the property to `CurrentJob`. A compatibility alias would keep the confusing name alive, so I am not adding one. Every reference has to change together or the build breaks. I still need to search the rest of the project, including files I haven't opened yet, for leftover uses.

`Dirty()` serializes the job with `JObject.FromObject`. That means the renamed property would only matter if a serialized object had this element's properties as keys. Here the job itself is what gets serialized, not the element, but that is worth confirming. While in this file, I am also renaming the loop variable `rsllIi` to `xrefItem` in the error-label check, with no change in logic. No new test is needed. The existing flows should still warn on mismatched settings and disable calculate when an error label is visible.